The door and bay header on the trailer pages always shows an empty owner. GetLocationSummary returns LOCATIONOWNERPROFILE as a hard-coded empty string, so supervisors cannot see who is working a trailer, even after an operator has opened it. The owner should be the operator behind the latest activity change recorded for that door and its current manifest. A door with no such change should still show an empty owner, not an error. A supervisor who opens a door's header needs to know who is responsible for the trailer in it.

Right now the location summary query selects `'' AS LOCATIONOWNERPROFILE`, so the column is always blank. The activity changes for a door, such as opening an unload, are saved as survey responses, and each one carries a PROFILEID, a LOCATIONID, a MANIFESTID and a CREATETIMESTAMP. The owner is therefore already stored: it is the profile on the most recent SURVEYRESPONSE for this location. It has to be scoped to the manifest the door currently holds. Otherwise the operator of a previous trailer at the same door would still appear as owner after the trailer changes.

I'll replace the empty literal with a correlated scalar subquery. It selects PROFILE.PROFILENAME joined on SURVEYRESPONSE.PROFILEID, filters on SR.LOCATIONID = L.ID and SR.MANIFESTID = L.MANIFESTID, orders by CREATETIMESTAMP DESC then ID DESC, and uses LIMIT 1. The ID tie-break keeps the result deterministic when two responses share a timestamp, the same pattern the move lookups use. I'll wrap it in COALESCE(..., '') so that a door with no responses, or with no manifest (where L.MANIFESTID is null and the equality never matches), still returns an empty string. Callers already expect a string there. I prefer a subquery to another LEFT JOIN with a window or group, because the query already has many joins and a join could multiply rows. I'll also update the doc comment so it explains what the owner is.

A test should set up a door with a trailer and manifest and check that the owner is "" before any change. It should then record an open-unload change as a given supervisor and check that the summary now returns that supervisor's profile name. The column's name and position stay the same, so the pages that bind it probably need no change, though I'd check where LOCATIONOWNERPROFILE is consumed.